Client codes do not survive a round trip between parsing and formatting. The parser reads the RL part as hexadecimal, but formatting writes RL in decimal and unpadded. Any RL of 10 or more comes back as different text, so stored and displayed codes disagree. Formatting should produce text that parses back to the same RL and CC.

Today ParseRLClientCode reads the RL group with Convert.ToInt32(…, 16). FormatClientCode writes RL with a plain "{0}" and pads only CC, to four digits. So RL 16 with CC 42 comes out as "160042", and that parses to a different RL. The comment beside the parser already admits this, noting that a round trip keeps the text only when RL is below 10. Code that formats a client code and later matches or parses it, such as log filters or enrolment defaults, probably trips over this once RL reaches 10.

I'll make the formatter the side that changes. It will write RL as two uppercase hex digits with "{0:X2}{1:D4}". The parser's hex reading is the established format and may already hold stored codes, so I keep it. The parser should probably read two hex digits for RL, so a fixed width of two lets it split RL from CC. The cost is that small RLs gain a leading zero, so RL 1 with CC 42 is now "010042" instead of "10042". I still need to check anything that compares against the old unpadded text. I'll fix the parser comment to match. A test should pin the round trip for RL 16 with CC 42 giving "100042" and for RL 1 with CC 42 giving "010042".